The orders' commissions report (rrpd01a, as reached through 041's wpd02d) can print an invoice's block with the wrong header details. Each invoice block should show its own order number, client name and order date next to its total. Because a block is only printed once the next invoice starts, there is a risk that it picks up the following invoice's order, client and date. Commission statements that name the wrong client or order are misleading. This behaviour needs to be pinned down so the report keeps each invoice's details together.

The report walks the bordereau rows (PDPDBORD) together with their note lines (PDPDNOT) and prints an invoice's block when it sees the next invoice begin. At that point the current row already belongs to the next invoice. If the printed order, client and date are read from that row instead of from values saved for the invoice being closed, the block gets its successor's header. The report code itself still needs a look, but what matters here is a test that catches that mix-up.

I want the smallest data set that makes the mix-up visible. That means two invoices whose order, client and order date all differ. Invoice 4 is dated 2026-03-05, for client 11 "CLIENTE ONZE", order 100, order date 2026-03-01. Invoice 5 is dated 2026-03-10, for client 12 "CLIENTE DOZE", order 200, order date 2026-03-02. Each invoice gets one note line with a nonzero quantity and unit price, so each has a total to print. The supporting rows in PDRPRO, PDPDCLI and PDPDCAB tie the clients and orders to representative 1 under company 768, branch 1. Company 768 is used only by this test. The cleanup deletes every row for that company from the five tables before the test runs and again in a finally block, so leftovers from a failed run cannot skew the result.

I call rrpd01a through GeneXus.Metadata.ClassLoader.Execute with the same loader shape the other tests use. The parameters are wide ranges for codes and numbers and a date window covering March 2026. I then read every text from GxReportPrinter.Last's pages, trimmed. This checks the printed output rather than internal state, which is what a user actually sees. I considered asserting only on totals, but totals would not reveal a shifted header.

The assertions check three things. Both client names appear, with "CLIENTE DOZE" before "CLIENTE ONZE", so the printed ordering puts invoice 5's block first. The text right after the first "Pedido" label is "200". The text right after the first "Data do Pedido" label is "02/03/2026". Together these say the first block's client, order and date all belong to invoice 5, not to the other invoice. The first assertion's message joins all the texts with "|", so a failure shows the full printed output. The edge this covers is the block boundary: the first block is the one printed when the second invoice starts, which is exactly where the wrong values would come from.

No other files need to change for this test. It relies only on the existing tables, the report entry point and the printer capture. The test is added alongside the file's existing tests, within the same test class.